The high-strength hoop round-trip test writes its XML file straight into the shared system temp folder. It should work in a folder of its own, so that other files already in temp, or left behind by earlier runs or other tests, cannot affect the save and reload it checks.

Right now the test builds "p047hi.xml" directly under Path.GetTempPath(), deletes any old copy with File.Delete, saves through btnPutData and the save dialog, checks that the text contains "<HOOP>2-UHY785@100</HOOP>", and then reopens the file with f.OpenFile. Everything happens in a folder the whole machine shares. If saving or opening looks at the folder around the file, and not only at the file itself, whatever else sits in temp can leak into the result. That is probably why this round trip is fragile.

I'll create a dedicated "p047hi" directory with Directory.CreateDirectory and put a short "h.xml" inside it. CreateDirectory returns the existing folder if it is already there, so repeated runs are fine and need no existence check. I'm dropping the explicit delete. That relies on the save overwriting a leftover h.xml from an earlier run, so I still need to confirm the FileDialog helper accepts an existing file without stalling on an overwrite prompt. The assertions stay as they are: the saved text must contain the hoop spec, and reopening must restore it.